A scene's results (its ActivityData, such as the score) do not persist. When a player leaves a scene that has saving enabled and comes back, the score they earned is lost. Results should be restored when the scene loads and saved on leaving whenever saving is enabled, so that a resumed quiz still ends with the right total.

Today SceneData only holds lessonID, sceneID, enableSave and an ActivityData instance. It never persists that instance, so activityData starts fresh on every scene load. A resumed quiz therefore reports a score of 0 for answers given before leaving. I'll have SceneData handle its own results under a key of its own: lessonID + sceneID + "ActivityData". Using a separate key keeps them from colliding with whatever is stored under the plain lessonID + sceneID save key. The loading goes in Awake and the saving goes in OnDestroy, and only OnDestroy checks enableSave. Loading whenever a save exists should be harmless, because a scene that never saves writes nothing.

There is one ordering issue. Awake reads lessonID and sceneID, so those fields must be filled before Awake runs. A scene load does that, but the tests create the object first. The quiz test builder therefore has to create SceneData inactive, set its fields, and then activate it. The tests should check two things. After answering, leaving and resuming, the score should be 1 and the final text should read "2 / 2". With enableSave false, nothing should carry over: the score stays 0 and the intro shows again.